The reserve cavalry red-point badge turns off when one of the two cavalry buildings (main or sub) starts recruiting, even if the other is still idle. The badge should stay lit as long as either building is idle, so players don't miss an available recruitment slot.

Right now the handler reads the building type and new BuildState from the event. For either the main or the sub reserve cavalry building, it sets Value to whether that state is not Recruiting. So the last event decides the badge, and a Recruiting event from one building hides the badge while the other is idle. The fix: when a building goes idle, Value becomes true as before. When it starts recruiting, I look up the other cavalry building's record through virtualCity.GetBuildingRecruitRecord.GetData and keep the badge lit only if that record exists and its RecruitEndTime is 0.

I'm querying the stored record rather than caching a per-building flag in this class. The record is probably already authoritative and survives events I never saw. Edge cases: a missing record for the other building counts as not idle. Also, relying on RecruitEndTime == 0 means "idle", which I should still confirm.

The archer red point has the same last-event-wins bug, so it gets the same fix. A test should cover two sequences: one building recruiting while the other is idle keeps the badge on, and both recruiting turns it off.